In CashSpawner, the private counter for spray ticks is called maxAmount, which reads like a limit. It sits right next to the real limit, maximunAmount, and is easy to mistake for it. Rename it so it clearly says it counts ticks already sprayed, with no change in behaviour.

Right now CashSpawner keeps a private int called maxAmount. It goes up by one on each spray tick. Once it is greater than or equal to maximunAmount, cashFlow is set to false and the counter resets to 0. The comment already says this counts spray ticks, and by the comment's own numbers the defaults stop spraying after about 4.5 s. So the value is a running count, not a maximum. Having maxAmount beside maximunAmount invites someone to compare or assign the wrong one.

I'm renaming it to amountSprayed, which says what has happened so far. I'm not touching the misspelled maximunAmount, because it is probably public and serialized in the inspector, and renaming it could lose values already set on scenes or prefabs. The counter is private, so the rename stays inside this class. The increment, the >= comparison and the reset all stay as they are. A test would only need to check that spraying still stops after maximunAmount ticks and that the counter starts again from zero.